Importing an order from a pasted table fails when the user has cleared a cell in the grid before going on. The row reader assumes every mapped cell holds text. An emptied cell, for example a position name or an OKPD code, makes the import throw instead of building the order. A cleared cell should be read as empty text. Numeric fields such as price, quantity, sum and lot number should be left unset when the cell is empty. The import should then go on with the other rows, because users often tidy the pasted grid by blanking cells.

Right now, the loop that builds lots and positions from `_importTable` reads each mapped cell with a direct `(string)` cast on `row[...]`. It does this for lot number, lot name, the name fallback, lot sum, position name, price, quantity, sum, OKPD, and the characteristics and measure-unit properties. The cast only works while the cell really holds a string. When the user clears a cell in the grid, the row probably stores `DBNull.Value` there. The cast to string then throws an `InvalidCastException`, and the whole import stops on one blank cell. A column whose cells hold a non-string value, such as a number, would fail the same way.

The fix I want is to read every one of these cells through `Convert.ToString(...)`. That gives an empty string for `DBNull` and for null. For any other value it gives that value's text. It is one uniform rule that I can apply at every read site without changing the control flow. The numeric fields already go through `int.TryParse` or `decimal.TryParse`. With an empty string those simply return false, so `lot.Number`, `lot.Sum`, `position.Price`, `position.Quantity` and `position.Sum` keep their defaults, just as they do today for text that does not parse.

I looked at the other obvious options. I could guard each read with `row.IsNull(...)`, but that doubles every site and still leaves the non-string case open. I could use `as string` or `row.Field<string>`, which would turn a blank name or code into null instead of "". Null names would spread into the order and whatever displays or serializes it, and `as string` would also silently drop non-string values. An empty string matches what the user sees in the grid, so `Convert.ToString` is the better fit. One detail to keep in mind: formatting a non-string number to text uses the current culture, and `decimal.TryParse` also parses with the current culture, so the round trip stays consistent.

The mapping rules do not change. `Contains` still guards each optional column. Name and OKPD are still read without a check, as the comment notes. The lot name still prefers the LotName column and falls back to the Name column. The two position properties are still attached even when their value stays null because the column is unmapped. The one difference in behaviour is that a mapped but blank cell now yields "" rather than an exception. So a lot built from a row with a cleared name gets an empty name, and so does its position. Whether an order with empty names should be refused is a separate rule. The wizard-page validation probably decides that, and this change does not try to.

Nothing outside these reads needs to change in this file. The test project does need new `using` directives, because the test reaches into the import master's private state through reflection.

The test should build a `DataTable` with a name column and an OKPD column. It should add one normal row and one row whose name is null, which the table stores as `DBNull`. It then injects the table into `_importTable`, maps the "Наименование" and "Код ОКДП" entries of `_columns` to the table's column names, and invokes `FillOrder`. It should assert that the resulting `_order` has two lots, that the position names are "Бумага" and "", and that the lot names, which come from the name column here, are also "Бумага" and "". That pins down both the absence of the exception and the empty-string result. The test also needs a permission set in place before the master is constructed.